In the password field's draw code, the local names are hard to read. The style is held in `gUIStyle` and the shadow's offset rectangle in `position2`. The text area control has the same pattern. Please rename these locals in both controls so they say what they hold. Behaviour must not change: the shadow, the masking and the style fallbacks should all work exactly as they do now.

The password field's draw method fetches its style into `gUIStyle`. On a Repaint with `drawShadow` on, it sets the colour from `shadowSettings`, copies `position` into `position2`, and offsets that copy by `shadowOffset`. It then draws a label of mask characters, with the length taken from the shadow content's text. After restoring the colour, it calls `GUI.PasswordField`, with `GUI.skin.textField` as the fallback style. The text area does the same, except the shadow draws the shadow content itself rather than mask characters and falls back to `GUIStyle.none`, and the editor falls back to `GUI.skin.textArea`. Neither name tells a reader what it holds. I will rename them `style` and `shadowBoxPosition` in both files.

This is a rename only. I am leaving the shadow as a label rather than a second password field, because a second field would take a control ID only at Repaint and shift the IDs of later controls. I am also leaving the fallback styles and the text mirroring as they are. I still need to confirm that neither method already uses a `style` local or field that the new name would shadow. A test should check that the shadow still draws at the offset with the mask and that control IDs stay stable across event types.